On the home screen, a category whose saved round count is 10 should look and behave exactly as it does at 9. Today it doesn't: at 10, round set 1 is locked with a gold trophy, but sets 2 and 3 keep whatever state they had before. Players who finish all ten rounds can therefore see silver trophies or still-open round sets. Every round set should be locked and gold at 10, just as at 9.

In HomeCtgryRndMngr, the switch on each category's round count handles case 9 by setting the gold trophy sprite and making the button and icon non-interactable for all three round sets. Case 10 turns on all ten correct-answer markers but only re-applies gold and the lock to round set 1. Sets 2 and 3 are left as the silver pass or the scene set them, and the comments say so outright. The fix is to make case 10 also gold and lock sets 2 and 3 in every category: Berde, Denumero, MadeIn, PinoyKaNga and probably the others in files I still need to check. This matches case 9 and leaves the marker logic alone. Note the PinoyKaNga naming mismatch: Trophy…3 pairs with Button2/Icon2, and Trophy…2 pairs with Button1/Icon1. The new case 10 lines have to follow case 9's pairing exactly.

For the test, I'll set every round key to 9 and then to 10, reload home, and gather name, interactable state and sprite for every GameObject or Component field that isn't a Correct marker. Then I'll assert that the 9 snapshot contains trophyGold_sprites and that the 10 snapshot equals it.